The QR code helpers in the EPrint document code use confusing local names. One is a misspelled, capitalised "MemoryStrean", and others are vague or Portuguese-leaning, like "tempsaida" and "temp". This makes the PNG generation and Base64 conversion harder to read and review. Rename these locals to clear, conventional names that say what each holds. Output and behaviour must stay exactly the same.

Right now the QRCode method builds a bitmap with QRCoder and crops one pixel off the right and bottom by cloning a rectangle of Width - 1 by Height - 1. It saves that clone as PNG into a memory stream and returns the bytes. The locals are badly named. The stream is "MemoryStrean", which is misspelled and PascalCase, so it reads like a type or property rather than a local. The cropped bitmap is "tempsaida", which tells the reader nothing. In the Base64 helper, the byte array is just "temp". I rename them to memoryStream, croppedImage and pngBytes, so each name matches the C# local convention and describes its contents. The existing comment about the dropped last row and column then lines up with croppedImage.

The rename is purely mechanical and stays within method scope. The crop rectangle, the pixel format, the PNG format, the using blocks and the try/catch around FileUtilities.ToBase64 all stay exactly as they are. I am deliberately not fixing anything else I notice in the same code, such as the clone not being disposed, because that would change behaviour and deserves its own review. Since these are locals, nothing outside the methods references them. A regression test should check that the returned PNG dimensions are one pixel smaller than the generated bitmap in each direction. It should also check that the Base64 helper still returns null for blank input.